Choosing 終了 (End) from the File menu while a tab has unsaved edits brings up the 警告 warning. Answering No is supposed to cancel exiting, but the editor window is destroyed anyway and the edits are lost. No should leave the window open with the edited text intact.

Today miEnd_Click calls this.Close() and then this.Dispose(). Close raises Editor_Closing. When the user answers No to the unsaved-changes warning, that handler cancels the close. But the existing comment already says that Dispose runs regardless, so a cancelled close still tears the form down. Calling Close alone is enough. When the close is not cancelled, Close should dispose a shown form by itself. I could try to check whether the close was cancelled and only then skip Dispose, but a single Close call already behaves that way, so I drop Dispose and update the comment. Other exit paths probably deserve a quick look for the same Close-then-Dispose pattern.

The test opens a temporary file, shows the Editor, and changes the text in the only tab. A Timer answers No to any open form titled 警告 while the modal prompt is up. The test then clicks the menu item at index 7 of the first menu. It asserts that the editor is not disposed and that the tab still holds the edited text rather than the file's contents.